When someone logs in, the login button becomes active again before the post-login work is done. That work is checking the user's status and saving their data. A second tap can start another login while the first is still running. Also, if the status check or the save fails, nothing useful happens. The user should instead see the same help page as a failed login.

Right now the login method awaits `AuthenticateAndAuthorizeUser`, then calls `OnSuccess` or `OnError` without awaiting them and sets `CanLogin` back to true straight away. Both handlers are async Tasks, so their work runs on after the button is re-enabled. Inside `OnSuccess`, `CheckUserStatus` is awaited, but `SaveNewUserData` is called fire-and-forget. Any exception from the status check, including one for a status that comes back without permissions, escapes an unawaited Task and goes nowhere. I will await both handlers so `CanLogin` only flips back once they finish. Inside `OnSuccess` I will await `SaveNewUserData` and wrap the whole sequence in a try/catch that routes failures to `OnError(string.Empty)`. That reuses the existing failed-login path rather than inventing a new error screen.

Awaiting `SaveNewUserData` only works if it returns a Task. The base declaration and every override probably need their signatures checked, because at least one override is still declared async void. The other callers that invoke it without awaiting need a look too. A test should show two things. First, `CanLogin` stays false until `OnSuccess` or `OnError` completes. Second, a throwing `CheckUserStatus` or save ends in `OnError`, and `CanLogin` is still restored afterwards.